The typed data-object wrappers clutter every property setter with an explicit `(object)` cast before the value goes to `SetFieldValue`. It adds noise across the generated-style row classes and makes them harder to read and review. The setters should pass the value directly, with no change in behaviour.

Each typed property on these row wrappers (idActividad, Nombre, Codigo here, and the same pattern in the other data-object classes) has a getter that casts the result of `GetFieldValueNotNull` and a setter that calls `_c1DataRow.SetFieldValue(index, (object)value)`. The cast is probably redundant: if `SetFieldValue` takes an object parameter, passing an int, string, double, bool or DateTime converts (boxing for value types) implicitly, so the compiled call should be the same. I should still check that no other `SetFieldValue` overload exists that a typed argument would now bind to instead, since that is the one way dropping the cast could change which method runs.

I leave the getters alone. Their casts are real unboxing or reference conversions, and the odd `(int)(object)` double cast is harmless. The same cleanup goes into the sibling files across LibFacturacion, LibPersonal and LibContabilidad, so all the wrappers stay consistent. No new test is needed beyond the existing ones. A round trip that sets each property and reads it back, including a null-capable string, would confirm nothing changed.